The achievement progress calculation repeats a float cast on the target value in every condition branch, which makes the lines long and noisy. We want it tidied so it reads cleanly, with each achievement's reported progress staying exactly as it is today.

For PickupXGems, PlayXGames, PlayXDays and Score, the progress method divides a user-data counter by achievementData.Value.param1 and clamps the result with Mathf.Clamp01. Both operands are cast to float. Because the numerator is already a float, C# promotes the divisor to float on its own, so the second cast adds nothing. I keep the numerator cast, because without it an integer counter divided by an integer param1 would use integer division and collapse the progress to 0 or 1. I drop only the divisor cast. The None and default branches return 0f and stay as they are.

This is the same kind of cleanup I am doing elsewhere, such as extra parentheses and fully qualified Dictionary names. It should not change behaviour. If param1 were ever a double, the division would produce a double and would no longer fit Clamp01's float parameter, so I still need to check its declared type, which is probably int. A test should pin down fractional progress, such as 3 of 10, giving 0.3, and values above the target clamping to 1.